Feeding page info to the tree item selector before any tab has been selected currently breaks, because it tries to update the scrollbar for a selected tab that does not exist yet. The selector should simply keep the page info and show nothing until a tab is chosen.

In TreeItemSelector's SetTabPageInfo, the page info is stored, and then, if _selectedTabIndex equals tabIndex, the method shows the scrollbar's parent only when _selectedTab.pages.Count is above 1 and sets its max step from _selectedTab.pages.Count. Before any tab is picked, _selectedTab is still null. But _selectedTabIndex can probably already match, likely because it starts at 0, and tab 0 is the first one filled. The method then dereferences a null tab. The fix is to add _selectedTab != null to that condition, so the data is still recorded and the visual update waits. I could instead give _selectedTabIndex a sentinel starting value such as -1. That would depend on every path keeping the index and the tab in sync, so checking the tab itself is more direct.

The test builds a selector with a single tab and an empty slot list, and activates it. It then calls SetTabPageInfo for tab 0, page 0 with empty lists, before any selection. The test should confirm that the call does not throw and that TabCount is 1, meaning the info was kept.